Copying a database becomes unreliable after one copy has failed. The backup step appends to a .bak file with the same name if one already exists, so files left behind by earlier attempts keep piling up backup sets, and a later restore may not use the backup that was just taken. Also, when a restore fails before the target database exists, the cleanup that sets the database back to multi user throws its own error. That error hides the real restore failure and leaves the connection open. A failed copy should report the restore's real error, and the next attempt should start clean.

The backup query writes to a fixed path under the SQL Express backup folder, named after the database, using WITH NOFORMAT, NOINIT, SKIP. NOINIT appends a new backup set to any existing file of that name. If an earlier copy failed and left its .bak behind, the file now holds several sets. A restore that reads from it probably picks up an older set and not the one just written. I still need to check how the restore chooses its set before I can say exactly what it restores. Either way, the file should hold only the current backup.

Switching NOINIT to INIT is the smallest fix. Because SKIP is already present, INIT will not stop on expiration or set-name checks and simply overwrites the existing sets. NOFORMAT can stay, since there is no reason to rewrite the media header. Deleting the file from the client first would not work well, because the path is on the server's disk. I will also update the comment above the query so it explains the overwrite.

The second problem is in the catch for SqlException. When the connection is still open, it runs "Use Master Alter Database ... SET MULTI_USER with NO_WAIT". If the restore failed before it created the database, that ALTER throws. The exception escapes the catch, so returnvalue, which already holds SqlError and ExceptionMessage from the original failure, is never returned, and conn.Close is skipped. I could query sys.databases first, but one try/catch around ExecuteNonQuery that ignores SqlException is simpler. It also covers other reasons the ALTER can fail during cleanup. I will catch only SqlException so that other faults still surface, and conn.Close will then run either way. The comment there changes to say that this error is dropped on purpose.

Tests should cover two cases. First, running the backup twice for the same name should leave a file with exactly one backup set. Second, a restore that fails on a target that does not exist should return the restore's own SqlError and ExceptionMessage, not throw, and should leave the connection closed.